When a player has enough Chipcoins and confirms a character upgrade on the character info screen, the coins are taken but the upgrade research never starts. The research should start when the coins are paid directly, and also when the player pays netrinos for the missing coins.

Right now the confirmation handler passes `onBoughtAction` to `Statistics.globalStats.RemoveCoins` as `resultAction`. The comment assumes research starts only through that callback. In practice, `RemoveCoins` probably runs `resultAction` only on the netrinos path, after the player accepts paying for the missing coins. When the balance already covers `regularResearchCoinCost`, it seems to just deduct the coins and return true. In that case `startTalbeniaResearch` is never called, even though the player has paid.

The smallest fix is to keep passing the callback for the netrinos path and also call `onBoughtAction` myself when `RemoveCoins` returns true. I will update the comment to match. I still need to check that `RemoveCoins` never runs `resultAction` on the direct-payment path, or research would start twice. I also need to check that it returns false when the player cancels or lacks netrinos. A test should confirm that a funded upgrade starts research exactly once and that the balance drops by the cost.